The web traffic monitor's graph control leaks memory and GDI resources. Every repaint creates per-column bar bitmaps that are never released, so a long-running monitor keeps growing in handle count until it slows down or fails. Repainting should release these resources.

In the graph painting routine there are four loops: one each for MB and for KB, in both the MB-greater and MB-less branches. In each pass a bmBar bitmap is built, drawn into p_Graphics at column i with DrawImage, and then left for the finalizer. Bitmaps hold unmanaged GDI handles, so on a control that redraws constantly this piles up far faster than garbage collection reclaims it. The fix is to dispose bmBar right after DrawImage in all four loops, because it is not used again after that call.

I could wrap each one in a using block instead, which would also cover exceptions thrown in between. But the creation sits above the drawing code, and restructuring four blocks adds risk for little gain, so an explicit Dispose is enough. I should still check whether anything inside those loops, such as a Graphics taken from bmBar, also needs releasing. A test could repaint many times and assert that the process GDI object count stays flat.